Wrapping text to a character limit goes wrong when a single word is more than twice the limit. The leftover piece makes a line longer than the limit. A second long word after it can throw instead of wrapping. Every line should stay within the limit.

Right now, when a word is longer than maxCaracteres, the wrapper fills the rest of currentLine with the first piece. It then carries the whole remainder over as the new currentLine. That remainder is never checked, so a word of 13 letters with a limit of 5 leaves an 11-letter carried line. Worse, currentLine can then be longer than the limit. The next long word then computes maxCaracteres - currentLine.Length as a negative number, and Substring throws. A full carried line also keeps its trailing space before the "\n".

I'll clamp the room left at zero and cut the remainder into lines of exactly the limit until what is left fits. The line I emit gets its trailing spaces trimmed. Util.AddBreakLines has the same logic and needs the same fix so that both agree. A test should run both with limit 5 on the three cases. "abcdefgh" becomes "abcde\nfgh ". "ab abcdefghijklm xy" becomes "ab ab\ncdefg\nhijkl\nm xy ". "abcdefghij abcdefgh" becomes "abcde\nfghij\nabcde\nfgh ".